The scanner's reveal and ping code carries clutter: locals that are computed and never read, a ping-object array assigned and then immediately overwritten, explicit bool casts on Unity objects, a redundant Component cast, needless generic arguments and int casts on values that are already int. The compiler warns about some of it, and it hides what the code actually does. I want it tidied so it reads cleanly and builds without these warnings. Scan timing, ping indicators and the treasures-left chat message must behave exactly as they do now.

The code works, but it is noisy. In the pending-reveal setup, the per-object timing helper and Pulse, the code computes self.radius * self.radius (as num, num2 or num3) and, in Pulse, 1f / self.pulseTravelSpeed, then never reads them. The update path copies targetBody.footPosition into a local footPosition that nothing uses. When the ping indicator is built, pingGameObjects is first set to defaultPingGameObjects and then overwritten with interactablePingGameObjects. Only the second value matters. The loop counter j is declared outside its for statement for no reason.

The rest is cast noise. targetBody, pending.gameObject and modelLocator are Unity objects, and UnityEngine.Object has an implicit bool conversion that already runs the destroyed-object check. So writing (bool)x in a ternary or an if adds nothing, and dropping the cast keeps the same semantics. modelLocator.modelTransform is a Transform, which is already a Component, so the ((Component)...) cast does nothing. First<CharacterMaster>() can infer its type argument. The (int) casts around cti.multishopCount / 3 are probably redundant because the field is an int, and the existing cast suggests integer division either way. The compiler will refuse the build if I am wrong about that type, so it checks itself.

I only delete things. I don't add anything or restructure. The one spot that needs real care is getColorFromHex, where Color color is initialised to opaque black. I want to leave it merely declared, which only compiles if every path assigns it before use. Probably it is filled by an out parameter from a parse call further down. If some path could return it unassigned, the compiler will say so, and then I should keep the initialiser rather than force the change. The removed defaultPingGameObjects read has no side effects, so it is safe to drop. Renaming j to i in the deactivation loop is fine as long as there is no clash with the later loop that also uses i to reactivate objects. They are separate for-scopes, but I still need to check that the later i is not a longer-lived variable in an enclosing scope.

I am not touching the unused self.radius itself. Whether the radius should limit which interactables get revealed is a separate behaviour question, and this pass does not change behaviour. The same goes for reflection access to targetBody and pingDuration, which stays as it is.

Nothing else should need to change because of this, since no signatures move. Still, the other edits that go with it probably belong to the same tidy-up, and I should build the whole project to see that the warning count drops and nothing new shows up.

For verification, behaviour is what has to stay fixed. The reveal delay for each interactable still comes from the square root of the squared distance times 1f / pulseTravelSpeed. Ping indicators still deactivate all interactable ping objects before the matching one is re-enabled, and they still use the first CharacterMaster as owner with a one-second duration. Destroyed pending objects are still skipped. In legacy mode the gold count still gains a third of the multishop count, rounded down, and in normal mode the multishop count is still divided by three with integer truncation. A quick manual scan in a stage, plus checking the chat message totals and a few hex colour inputs, would cover it.